If a player dies, takes the continue offer, and then quits the match with Escape before getting any kill, the result popup does not report their tank's level. It behaves as if they never continued. After a continue, quitting should show the result with the current level, and this should be covered by an in-game test.

In OpenResultPopup, continueCount is set to 0 before the check `isExit && continueCount == 0 && myTank.killcount == 0`. For someone who has continued but not killed, that check therefore passes. They get the path meant for a player who never continued, and ResultUpdate is never called with the kills and curLEVEL. The fix in the client is to clear continueCount only after the branch. I want an in-game test that pins this down through the real UI.

The test starts a match and places the player's tank at the origin. It blasts the player with a large force against a bot so the continue popup appears, then presses yes and waits to be back in the match. It taps Escape with a press, a step, a release and a step to open the exit popup. I read myTank.curLEVEL just before confirming exit, then wait for the RESULT popup. I expect resultLevel to equal that level. A pickup can still level the tank up in the last frames, so I allow level to level + 1 rather than an exact match. Finally the test asserts that no exceptions were logged.